Other code that depends on the shared helpers needs more than they offer today. It wants a column ID kind that means "the ID is text". It also wants to name the "no ID" case explicitly. And it wants to ask a DataTable for its column mapping dictionary directly on the table, not through a static call. Without these, that code cannot use the shared layer as it stands.

The IDTypes enum currently starts with None and ends with IDForeignKeyTextBoxBlind. It has no member for textual IDs. GetMappingDictionary(DataTable Table) is a plain static method. It calls the two-argument overload with false, and it builds the mapping when nothing is returned. Callers that probably expect table.GetMappingDictionary() or IDTypes.NoID or IDTypes.String will not compile against this.

I add String at the end of the enum so the numeric values of the existing members do not move. That matters if the values are stored anywhere. NoID is an alias set equal to None, not a new value, so switch statements and comparisons on None keep working. The only change to GetMappingDictionary is the `this` modifier, which makes it an extension method. For that to work, the enclosing class must be static and non-generic, and I still need to check that. Existing static calls are unaffected. A test should confirm three things: NoID equals None, the old members keep their numeric values, and the extension call returns the same cached dictionary as the static call.